The window lookup methods in NGUIManager (CloseAllActiveWindows, ShowWindow, IsWindowActive and GetWindow) each copy the windows field into a local variable with the unhelpful name "array" before looping over it. This adds noise and makes the four loops harder to read than they need to be. I'd like these loops to read straight from the manager's windows collection, so the code says plainly what it iterates. The methods' results and signatures should not change.

Right now each of the four methods starts by assigning this.windows to a local called array, then loops with i up to array.Length and takes array[i] as windowBehaviour. The alias adds nothing. It has a vague name, and a reader has to trace it back to the field to know what is being walked. Since all four methods share the same pattern, I want to fix them together so they stay consistent.

My plan is to drop the local and index this.windows directly, both in the bound check and in the element fetch. I am keeping the indexed for loop instead of switching to foreach. That keeps the rewrite mechanical and close to the current shape, and it leaves the existing early exits in ShowWindow, IsWindowActive and GetWindow exactly where they are. I am not touching anything inside the loop bodies, so the Show(false) call in CloseAllActiveWindows and the name comparisons in the other three methods behave as before.

There is one subtle point. With the alias, a loop keeps walking the array it started with. Now it reads the field on every pass. If something during iteration, for example a window's Show call, reassigned this.windows, the loop would see the new array. I should check whether anything reassigns windows at runtime. If nothing does, behaviour is identical. A quick test should confirm that GetWindow and IsWindowActive find a window by name, that ShowWindow returns the matching window, and that CloseAllActiveWindows hides every entry, both before and after the cleanup.